In the dialog code that builds the horizontal time axis, the local variable holding the tick descriptions has a stray "2" suffix, which suggests a second or leftover variant that does not exist. Give it a plain name so the code reads clearly, with no change in behaviour.

Right now the method gets the time-axis ticks from AxisChartDescriptionCreator.CreateTimeAxisTickDescriptions, using timeAxisRange.Min, timeAxisRange.Max, the range itself, NumberFormat.TimeSpanFormat and CultureInfo.CurrentCulture. It stores the result in chartTimeAxisTickDescriptions2 and passes that as ticks to the HorizontalAxisDescription. The "2" suffix has no meaning a reader can work out, so it invites a search for a first version. The fix is to drop the suffix and use chartTimeAxisTickDescriptions, the name that matches chartTimeAxisDescription next to it.

The name appears in only two places, the declaration and the ticks argument, so both change together. Before renaming, I still need to check that this scope has no other chartTimeAxisTickDescriptions local that would clash or shadow it. The compiler would reject a duplicate anyway. No test is needed beyond the existing build and chart behaviour, because the axis and ticks come out exactly as before.